The masking service skips objects that are equal by value but are different instances. When two distinct objects are equal by value, for example two contacts with the same Id, only the first one gets masked, and the other keeps its sensitive data. Each distinct instance should be masked. Graphs that contain themselves, directly or through a collection, should still finish. This matters because leaving data unmasked is a real leak.

Right now MaskObject tracks visited objects in a List<object> and checks it with Contains. Contains uses Equals, so any type that overrides Equals makes value-equal instances look as if they were already processed. In a Household, the Primary contact and the Branch's Contact share Id 1. Whichever one is walked second is treated as seen, and its Phone stays unmasked. The lookup is also linear. The fix is a HashSet<object> built with ReferenceEqualityComparer.Instance. Cycle detection becomes identity-based, every distinct instance gets walked, and lookups become constant time. I keep the existing explicit stack for deep graphs.

The test builds the two equal-by-value contacts at different depths, and a Members list that holds the household itself. It asserts both phones become "***". It runs under a timeout inside Task.Run, so a regression into endless walking fails instead of hanging. Separately, I'm also gating collection expansion on MaxNestingLevel. I'm making the fallback to Convert.ChangeType use the underlying type of Nullable properties. I'm replacing TypesAreCompatible with IsAssignableFrom so masked values of derived types or interface implementations fit the property.